The treasure sight does not glide toward its target as SmoothTime suggests. Each frame the smoothing starts from zero speed, so the motion is sluggish and never builds up. It should ease toward the target smoothly, with speed still capped at 80.

Right now the update builds a fresh local velocity of Vector3.zero on every frame and passes it by reference into Vector3.SmoothDamp. SmoothDamp depends on that velocity carrying over between calls: it reads the previous speed and writes back the new one. Here the written value is thrown away at the end of the method, so each frame starts from rest. The movement then no longer matches SmoothTime. The existing comment even says outright that the damping state does not carry over between frames.

The fix is to keep the velocity in a private field on the component and pass that field by reference, so the damping state lasts from frame to frame. The max speed of 80 and the delta time from ST_Time stay the same. One edge case to check is SetTarget. When the target jumps, the stored velocity carries the old momentum. That is probably acceptable, since SmoothDamp handles it smoothly, but I should confirm how this object is used. A test should check that the position converges on the target in about SmoothTime, without the slow crawl it has today.